Scripts have no real place to hold variables. Nothing offers values shared across the whole game, values kept per script, or values local to a running fiber. Named instances can only be resolved when the script's owner happens to be an EventManager. Sequence blocks need a uniform way to reach variables, named instances and port values from any context, from the host down through fibers and nested contexts.

Right now the host, as the outermost context, can give back its script owner but no script or variables. ResolveInstance casts GetScriptOwner() to EventManager and returns null for any owner that is something else. I am adding members to IScriptContext and implementing them in each context. The host gains a lazily built Script for its owner, one static set of global variables shared by every host, and Local returning null because the host runs no fiber. Its GetValue wraps a connection's value in a SequenceVariable that takes the port's name, and its type is DataType or, failing that, the runtime type of the value. Fibers return their own variables from Local and pass everything else to their parent. ResolveInstance goes through GetScript() and no longer casts the owner.

Because globals are static, they last for the whole process and every host shares them, so tests have to account for that. GetValue has to handle a null value with no DataType, which gives a null type. A test should check three things: the host's Local is null, a fiber's Local hands back the same instance on every call, and GetScript on the host is built once and then cached.